The ending tests do not cover the top-difficulty clear achievement. Nothing checks that an ordinary clear leaves it unset, that a clear on the top difficulty grants it, or that the common data still holds it after a reboot. A regression could therefore go unnoticed.

The ending test class already drives full clears through helpers like BuildEnding, Clear and Reboot. Its neighbouring test checks the no-save and save-count achievements in the same way. Nothing yet exercises Achievement.最高難易度クリア, though, so I want a test of the same shape. It starts a new game and clears with Clear(6, 0) on the default difficulty. It asserts via BitCalculator.FlagCheck that the flag is still false, which guards against the achievement being granted on any clear. It then clears again with Difficulty.最高難易度 passed as the third argument.

After that I call Reboot and check the flag. This pins down both that the grant happens and that it lives in the common data rather than the per-game save. That matters because a flag set only in memory would pass without the reboot. I should confirm that Clear takes an optional difficulty parameter. If it does not, the helper needs one, with the default kept for existing callers.